In RateDownLoadEventMethod, the per-pair settings key for the cached currency reply is rebuilt by string concatenation in four places. If one copy drifts, writes and reads would use different keys and the offline fallback would silently fail. I want the key defined once, with behavior unchanged.

Today the method concatenates "currencyResult" with fromCurr and toCurr in several places. It builds the key once to store a non-empty reply in settings, then again up to three more times in the else branch to check Contains, read the value for a null check, and read it again to fall back to the cached string. Behavior is correct now, but keeping four copies of the same key in step is fragile. I'll compute the key once at the top of the method into a local, with a short comment that the last reply is kept per pair, and use it everywhere. fromCurr and toCurr are fields read during the call, so building the key up front gives the same value.

The odd !settings.Equals("") clause compares the settings object to a string rather than checking the cached value. It is unclear and deserves its own look, but I'm not changing logic here. A test should confirm that a non-empty reply is stored under the pair's key, and that an empty or null reply falls back to it.